The gift certificate report dialog no longer builds. The business and reporting layers now use new names for the report template types, the GCHouse and GCThirdParty sort options, the redemption statuses and the Word template format, and this form still uses the old ones. The `using` line for ReportUtils is also written in a form the compiler probably rejects. The dialog should compile again against the current names and work exactly as before. The house, third-party and prepaid reports must keep their current sort options, filters and date handling, and still open in Word.

This form refers to its three reports as TemplateType.GiftCertificates_GC, GiftCertificates_TP and GiftCertificates_PP. It sets those in the constructor, in the reportTypes_PropertyChanged switch, in the btnOk_Activated switch and in the designer-generated InitializeComponent block. It also uses sort values such as GCHouse.SortBy.CertificateNumber, DateOfSale and LastRedemptionDate, and GCThirdParty.SortBy.CertificateNumber and SaleConfirmationNumber. For redemption it uses FullyRedeemed, NotRedeemed and PartiallyRedeemed, and it picks the template with TemplateFormat.MsWord. The designer's btnOk starts at TemplateType.Empty. The template types have moved to a Report_Area_Name scheme, and the other members have been renamed, mostly to shorter names. The payments, summary and reservation dialogs are being updated the same way, so this is one coordinated rename and not a change in behaviour.

I map names one to one. GC becomes Report_GC_HouseGC, TP becomes Report_GC_ThirdPartyGC and PP becomes Report_GC_PrePaid. CertificateNumber becomes GCNumber, DateOfSale becomes SaleDate and LastRedemptionDate becomes RedemptionDate. SaleConfirmationNumber becomes ConfirmationNumber, MsWord becomes Doc and Empty becomes None. The statuses become Full, None and Partial. I could add obsolete aliases in the business layer or cast through the underlying integers, but aliases would leave two names for every value and keep this inconsistency alive. Casts would hide a wrong mapping until a report runs. Using the new names directly lets the compiler check every reference.

The `using Norvedex.Common.Reporting.ReportUtils;` line probably fails because ReportUtils looks like a static class and not a namespace. Making it `using static` brings its members into scope the way the rest of the file seems to expect. I still need to check which ReportUtils members this form actually calls.

The mapping has to be exact where ordering and types matter. The comment in reportTypes_PropertyChanged warns that the type of each rbSortN.Tag must match the SortBy enum that btnOk_Activated casts grpSortBy.SelectedValue to. Prepaid shares the GCHouse sort keys and third-party uses GCThirdParty, so I leave that pairing alone and change only member names. RedemptionStatus.None needs care. In this code it means "not redeemed", and it is added to the list only when cbRedeemedNone is checked. It is not a "no filter" value. The redemption.Count == 0 guard keeps working because only checked boxes add entries. The GC flag in the shared case must compare against Report_GC_HouseGC, or prepaid would enable the status boxes and rbSort5. The designer block lists the three types fully qualified and sets SelectedTemplate, so it has to change too, or the form won't load in the designer or compile.

The labels ("Gift certificate number", "Date of sale", "Sale confirmation number" and so on) are user-facing text. They stay as they are. Only identifiers change. I should also confirm that no settings or saved templates store these enum values by name. If any do, a rename could break them at load time even though the code compiles. That still needs a look.

To test this, the form should compile. Selecting each of the three report types should put Tags of the right SortBy type on the sort radio buttons, and creating each report should not throw an invalid cast. The checkboxes should map to Full, None and Partial in that order. An empty status selection should still stop report creation. The Doc format lookup should find the Word template for each type.